The test helpers that write a property, a tenant and an owner "as the entry window does" each repeat the same sequence: create a blank row for a new record, set the file and the next code, write the fields, stamp the modification date, post, and move the code counter on. Keep that sequence in one place so the three copies cannot drift apart, with tests still writing the same data.

SaveProperty is a long copy of the save sequence. When _Id is -1 it calls DB.Tools.AddNewEmptyRecord("PROPERTY"). It opens a query on that Id and sets Id_File from AppLib.AppData.Id_File. For a new row it sets Code from CodeCounter.CurrentString. It also writes Id_Owner, ahead of Code, then Title, City, PropertyType, RoomCount, Surface and Archived, sets Mod_Date, posts, disposes, and calls IncInDataBase only on add. SaveTenant and SaveOwner do the same thing with different fields, and they build the query through Sql.Lines.Add rather than the constructor. I am moving that sequence into TestData as SaveAsWindow(table, id, code name, field/value pairs) and reducing the three helpers to one call each. A typed record or dictionary would be tidier, but the flat pairs keep each call close to the old field list.

Field order mostly doesn't matter. Id_Owner now comes after Code, which is harmless. OwnerTests passes its own Id_File. The pairs are applied after the default Id_File, so the owner's file number still wins. Values go through as object, so the PropertyType cast to int, the 45.5m decimal and the bool must stay as they were. An odd number of pair arguments would index past the end, so every call needs checking. The existing property tests should still pass unchanged. A useful check is that saving an existing property keeps its code and leaves the counter where it was, while adding one takes the current code and moves the counter on.